Two behaviours of the DDX/m-script converter have no test coverage. First, importing a DDX file in which every data definition refers to a TIME-PERIOD whose LONG-NAME has no "TI" in it: each measure, value and axis should get that period's long name as its mem_sec in the generated script. Second, exporting an m-script that holds several structure instances of one record type, each nesting further structure types: every structure type should appear exactly once in the DDX output. These cases are easy to break silently, so regression tests should pin them down.

The test class already drives the converter both ways. DDXFile2mScript turns a fixture DDX into a Main.m script, and mScript2DDXFile turns a script back into DDX. The fixtures come from the Ddx helper. The existing tests cover the plain round trip: measure, value and axis objects, calaxis references, and the main object name. Two paths are left untested. One is how a data definition's refresh period becomes mem_sec. The other is how structure types are collected when more than one instance or nesting level uses them.

For the import side, I can edit the fixture as text rather than add another fixture file. I insert a MAX-REFRESH reference to an ID like DD.TP.10ms just before each DATA-DEF-PROPS closes, and I add a matching TIME-PERIOD element after the ASAM-UNIT. Its SHORT-NAME is T10ms, its LONG-NAME is 10ms, and it carries a SCALINGUNIT and a RATE. The LONG-NAME deliberately contains no "TI". The converter seems to treat that case in its own way, which the test comment records as counting as "oN". I am not sure what that label stands for, so I only note it in the comment and do not assert on it. What I do assert is the visible result: the call returns the script path and "1", and Speed, Gain and SpeedAxis each get a mem_sec line set to '10ms'. Checking all three object kinds matters, because the period may be resolved separately for measures, values and axes.

The text replacement depends on exact newline placement in the fixture: the closing DISPLAY-FORMAT tag followed by a newline and the closing DATA-DEF-PROPS tag, and the closing ASAM-UNIT tag followed by a newline. If the fixture ever uses different whitespace, the replacement would silently do nothing. The mem_sec assertions would then fail, so the test cannot pass vacuously.

For the export side, I first run the import so that a/Main.m exists as a base. Then I write a hand-built script into b/Main.m, inserting the structure blocks before the END OF FILE marker. Building these by hand is verbose, so I use two local functions. Measure writes the member_type, simdatatype, swdatatype and adds_name lines for one measure member. Type writes record_type, record_type_memreg, member_count (derived from the member list) and member_list. Both instances, S1 and S2, use record type RT, with a measure a and two nested structures i1 and i2 of types Ri1 and Ri2. Each nested structure holds one measure x. This covers both the repeated top-level type and repeated nested types across instances.

The failure I want to rule out is a structure type being emitted once per instance, or once per place where it is nested. So the check counts the MO_STRUCT-TYPE elements with IDs MO.ST.RT, MO.ST.Ri1 and MO.ST.Ri2 and requires exactly one of each. Counting takes a regex over the written XML, which is why the file now needs the System.Text.RegularExpressions using. Assert.Single on the matches gives a clear message when there are zero or two. I also check that the second element of the return value is "2", in line with how the other export tests read that result.

No production code needs to change for these tests as far as I can tell. If either test fails, the converter's handling of time periods or of structure type collection will need a closer look.